The multicast receiver's public event is misspelled as MulticaseReceived, and the method that raises it is misspelled as OnMulitcaseReceived. Anyone subscribing has to type the typo, and that makes the API harder to find and to trust. The receive loop also calls the sender's address variable localEP and the copied buffer bytes2, which misleads readers about what they hold. I want the event exposed to subscribers as MulticastReceived, with the internal names made to say what the values are. Behaviour must stay the same: same packets, same queueing, same event arguments.

Right now the receiver joins the multicast group and builds an IPEndPoint from the multicast IP and PORT, then passes it by ref to udpClient.Receive. Receive overwrites it with the sender's address, and that address becomes the packet's RemoteEndPoint. So the name localEP is wrong. It is the remote endpoint, and I'll call it remoteEP. The array copied out of each datagram is bytes2; calling it copy says what it is. The processing loop parses each queued packet and raises the event through OnMulitcaseReceived, which fires MulticaseReceived only when there are subscribers. Both names carry a typo.

Renaming the public event breaks every subscriber at compile time, so SIPHandler's constructor must switch its += RecvMulticastMsg to the corrected name in the same change. I'll also search the project for any other reference to the old event or method names. The raiser is internal, so only in-assembly callers matter, but it still needs checking. I'm not keeping an obsolete alias of the old event name. A second event would need its own add/remove forwarding, and it would keep the typo alive. The only known subscriber is changing at the same time anyway.

I'm leaving the behaviour exactly as it is. The null check before invoking stays, so with no subscribers a parsed request is still dropped. The lock on qPackets and the copy before enqueueing stay too. A test should subscribe to MulticastReceived, feed a datagram through the receiver, and check that the handler fires once with an endpoint equal to the sender's address and the parsed request. It should also check that nothing breaks when no handler is attached.